The number of creature slots is written as a bare 640 in dozens of loops and array sizes across the game: the druid's spells, arrow and projectile hit tests, targeting, loot search, the map, wandering-monster renewal, respawn calming, scripted scenes and diagnostics. Raising or lowering the creature pool today means finding and editing every one of these by hand. If one is missed, that system either ignores creatures past the old bound or indexes past the end of the array. All of them should follow the actual size of the creature pool automatically.

In the druid code, two loops walk the creature array `ennemis` with a hard-coded upper bound of 640. One is the "Courroux de Brocéliande" burst in case 6, which strikes every hostile creature within 7 units in the same instance. The other is the projectile update, which asks `ennemi_zone` whether a flying object has hit any creature. Both assume the pool holds exactly 640 entries. Nothing ties that assumption to the array's real size, so the number only agrees with it by coincidence.

The fix is to name the capacity once, as `MAX_ENNEMIS` alongside `ennemis`, and have every loop and parallel array use it. I could use `ennemis.Length` instead. But some places size static arrays from the same number, such as the archer's `cible_suivante_liste`, `cible_suivante_ang` and `cible_suivante_dist`. A compile-time constant also reads the same in every file, whether it is reached through the static import (`MAX_ENNEMIS`) or qualified (`J.MAX_ENNEMIS`). The druid file uses the unqualified form, like its other calls to `ennemis` and `ennemi_hostile`.

The behaviour inside both druid loops stays the same. The hostility and instance filter, the 7-unit radius, the 1.5× damage and the entanglement, and the 0.95× projectile damage with the headshot bonus are all left untouched. Only the bound changes. The same substitution has to be made everywhere else that counts creatures. That covers arrow collision, target selection and cycling, melee `porter_coup`, rain and trap updates, loot search, map dots, `renouveler_rodeurs`, the calming after respawn, the scripted-scene commands, and the diagnostics that print "créatures actives : %d / %d". After this, I still need to grep for any remaining literal 640 that is really the creature count, and check that the pool allocation itself is sized from the constant.

For testing, I want the pool size changed to a value other than 640. With that, the druid burst and its projectiles should still hit creatures in the last slots, and nothing should index out of range. The existing behaviour at the current size should also be unchanged. The diagnostic's denominator should match the constant.